When RFID tags are read, the dispatch is posted to the main thread, and each tag is delivered to whatever form is on top of the callback stack when that posted action runs. If the user navigates while tags are in flight, reads scanned on one screen leak into the next screen, or into the screen they return to. Tags should reach only the form that was on top when they arrived, and only while that form is still on top.

Right now both the batch path and DispatchRFID check CanDispatch() up front and then post work through Helpers.SafeBeginInvokeOnMainThread. DispatchRFIDInternal then calls _callbacks.Peek().Callback when the posted action runs. So the target is chosen late. Between arrival and execution a form can be pushed or popped, and the tag goes to a form that never asked for it. The existing comment even says this is by design, but it is the source of the bug. I also see no lock around the Peek in DispatchRFIDInternal. Since reads come from the reader's thread, I would guard the check and the peek together.

My plan is to capture the target at arrival. A helper, TopCallback, takes a lock on _callbacks, returns _callbacks.Peek() when CanDispatch() passes, and returns null otherwise. Both entry points use it in place of the bare CanDispatch() check. DispatchRFIDInternal then takes that captured CallbackInfo, and it calls info.Callback only if IsActive(info.Form) still holds when the action runs. If the form is no longer on top, the tag is dropped. I drop it rather than redirect it, because a stale scan should not land anywhere. I still need to check whether the push and pop code also locks on _callbacks. A test should push form A, send tags, push form B before the main thread drains, and assert that neither form gets them. It should also assert that A gets them when nothing changes.